Checking or unchecking nodes in the favorites tree and the GIS object tree on the Google map viewer does not reliably show or hide the right items. The handlers read whichever node is currently selected, not the node that was actually checked, so clicking a checkbox on an unselected node acts on the wrong node. In the GIS tree this can also do nothing at all when nothing is selected. Checking a layer turns on the wrong object type for its children. Favorites are handed to the map in a form it does not expect. Checking a node should act on exactly that node and its children.

Both after-check handlers currently pull UID and NodePID from the tree's m_SelectedNode rather than from the event's node. The checkbox click that raises the event does not necessarily change selection, so the handler works on a stale node. The GIS handler also returns early when m_SelectedNode is null, which silently ignores a check on a fresh tree. I'll read both values from e.Node.Tag instead, which is what the event is about. The handlers already use e.Node.Name for selectnodename, so this keeps all three values tied to the same node. With the node taken from the event, the null guard on the selected node no longer makes sense, and I'll drop it.

In the layer branch of the GIS handler, the loop walks the child nodes and assigns each child's UID to selecttext, but then calls ChangeGMapObjectVisible with citytype, the parent's UID. So every checked child re-sends the layer's own identifier. Passing selecttext fixes that, which is plainly what the loop intended. In the favorites parent branch, the location value is passed straight to ShowFavorite and HideFavorite. The viewer probably expects the inner XML content, so I'll wrap both calls with GetInnerXML, the same way for show and hide. I still need to confirm that GetInnerXML copes with the stored location format.

Tests should check a node that is not selected and confirm that its own UID drives the action. They should check with no selection at all in the GIS tree. They should check a layer and confirm that each checked child's UID reaches ChangeGMapObjectVisible. They should also toggle a favorites parent and confirm that the map receives the extracted XML for each child.